When a Recofa retainer request is moved to another case, its begin and end dates still come from the old case's reports. Total time is still counted over the wrong period. After the case changes, the request should take its dates, and so its time total, from the reports of the case it now belongs to.

The BeginDate and EndDate getters on the retainer request load the first and last RecofaReport lazily from CaseId and the report numbers, and cache them in _firstReport and _lastReport. The comment says the number setters clear this cache so that a changed report number loads its own report. Nothing drops the cache when CaseId changes, though. A request that has already loaded its report keeps returning the old case's dates after being reassigned. TotalTime probably depends on those dates, so it is wrong too.

I could clear the cache in the CaseId setter, as the number setters do. Checking in the getters is more robust, because it covers any way CaseId gets changed. So each getter reloads when the cached report is null or when its CaseId differs from the request's CaseId. The stored-date branches before that check stay as they are.

The test should set up two cases whose reports have different periods, with time booked only inside the second case's period. It saves a request on the first case, reloads it, and reassigns it to the second case. It then asserts that the dates are the second case's and that the total is the time booked there.